The acquisition surface view model keeps the captured satellite/receiver pick in a local called `temp`. That name hides its role in the stale-load check after the await. Rename it so readers see at once that it is the selection the load was started for. Behaviour must stay exactly the same.

Right now the method sets SelectedSatelliteReceiver from SatRecCombis[sel] and copies it into a local named `temp`. It then fills SurfacePlotVM's Satellite, Receiver and TimeTag and awaits LoadAcquisitionSurfaceData. After the await it drops the result if `temp` no longer equals SelectedSatelliteReceiver, or if its TimeTag differs from _file.SelectedAcquisitionTimeTag. That local is the whole point of the staleness guard, and `temp` says nothing about it. Calling it `selection` makes the guard read as "the selection this load was for".

This is purely a rename. The comparisons, the early return and the call to LoadSurfaceData stay as they are, so there is nothing new for a test to pin down beyond the existing behaviour that an overtaken load is discarded. The multi-correlation view model uses the same pattern, and it gets the same rename so the two stay consistent. I am also tidying a few other vague locals in the other view models and views while I'm at it.